In CYBERO_CamRenderNoShadows, the lists that hold each renderer's original receiveShadows value are named renderedObjects_originalMode2 and renderedObjects2_originalMode2. The names make them look like a second copy of the shadow-casting mode lists beside them, but they hold a different setting. Anyone reading the snapshot in Start or the restore in OnPostRender has to work out which list holds what. The lists should have names that say they store the original receive-shadows flag. How the component behaves at runtime should stay exactly the same.

Start goes through two groups of renderers, renderedObjects_renderer and renderedObjects2_renderer, and takes one snapshot of two values per renderer. The shadowCastingMode goes into the originalMode lists. The receiveShadows bool goes into the lists with the "originalMode2" suffix. OnPostRender then walks both renderer lists by index and writes both values back. A comment in Start already warns that the second group's lists must stay index-aligned with renderedObjects2_renderer. That makes it important that a reader can tell at a glance which list feeds which property. "originalMode2" suggests a second mode list, yet it is a List<bool> for receiveShadows, so the name is misleading.

I could have merged each pair into one list of a small struct or tuple holding both values. That would rule out any misalignment between the two parallel lists. It would also change how they are stored and how the restore loop reads them, and that is more than this problem needs. Here I only rename the fields to renderedObjects_originalReceiveShadows and renderedObjects2_originalReceiveShadows. The type, initialisation and position among the other fields stay the same. Every use has to change to match: the field declarations, the Add calls in both collection loops in Start, and the two assignments in OnPostRender. The fields are private, so code outside this class probably does not reference them. A quick search is still worth doing in case anything uses them by name, such as reflection, serialized data or editor tooling.

No behaviour changes. The snapshot still happens once in Start, and the restore still overwrites any shadow settings changed after Start. Objects added later are still not collected. I am leaving those known limits alone on purpose. A test should check that after OnPostRender every renderer in both groups has its shadowCastingMode and receiveShadows back to the values captured in Start. It should use a mix of true and false for receiveShadows, so that mixing up the bool list with the mode list, or using the wrong index, would show up.